When the tournament final is played between two computer teams and simulated, the player's WT20 trophy gets unlocked and saved whenever the home side of that simulated final wins. The player never played or won that match, so the trophy must stay locked. Recording the tournament winner should keep working. The simulation screen should also stop saving WT20 tournament progress just before it returns to the tournament home screen.

The simulation screen has two end-of-simulation branches: one after Team 2's innings, one after Team 1's. In both, when the last match is reached (the second branch checks `TournamentHomeUI.matchesCompleted == 23`), a `PlaySceneUI.Win` sets `TournamentHomeUI.Winner` to the home team name. It also sets `StartScript.WT20TrophyUnlocked` and calls `StartScript.saveSettings()`. This screen only runs matches between teams the player isn't controlling. So the trophy unlock here hands the player an award for a match they had no part in. I will drop the unlock and the settings save from both branches and leave the `Winner` assignment and the `Lose` branch alone. The unlock probably belongs only on the path where the user actually plays and wins the final, and I still need to confirm that path sets it.

Both branches also call `TournamentHomeUI.SaveWT20()` right after `PlaySceneUI.ResetMatch()` and before loading "TournamentHome". I'm removing that call too, so this screen no longer persists tournament state on its own. I need to check that the TournamentHome side saves the finished match and the updated `matchesCompleted`. If it doesn't, progress from a simulated match could be lost when the app quits.

A test should:
- simulate a final between two other teams with the home side winning, and confirm the trophy flag stays false while `Winner` is set;
- run a non-final match and confirm the tournament state still reaches storage after returning home.